The name edit dialog's view model closes its host by typing the literal "RootDialog" in three places. A typo, or a rename of the host, would leave the dialog open with no error. Close actions should use one shared, named dialog-host identifier.

Today Save, Cancel and Delete each call DialogHostSafe.Close("RootDialog", ...). Save first checks CanSave and Delete first checks CanDelete. Save passes DictDialogBridge.SaveOkParameter, Delete passes SaveDeleteParameter, and Cancel passes null. Nothing ties that string to the host the dialog actually opens on. Given its name, DialogHostSafe probably tolerates a missing host, so a mismatch would likely fail quietly. The same literal also appears elsewhere: the product editor, MaterialManageViewModel.DialogHostName, and the DialogHostIdentifier assigned to ReadyEditViewModel.

I'll point all three calls at a shared DialogIds.SelroNexRootDialog. I prefer that over borrowing MaterialManageViewModel.DialogHostName, which belongs to a different view model and would couple the two. I still need to confirm that the constant's value matches the host identifier in the view. I also need to check whether the Base using is really unused before dropping it. The other "RootDialog" literals are candidates for the same treatment. A test should check that each action closes the expected host with its parameter, and that nothing closes when CanSave or CanDelete is false.